Every import routine in the data-transfer screens ends its failure path the same way. It marks the saved backup rows against the replaced rows, then writes the backup back through that table's adapter inside an empty try/catch. This block is copied into dozens of places, one per table and per screen. Any change to how a failed import is rolled back has to be made many times, and one missed copy would make that table behave differently from the rest. I want the rollback after a failed import handled the same way everywhere, from one place.

In this file each per-table import (the hZ4, hZ5, hZ6, hZJ1, hZJH1, hZJH2 and hZ1K adapters) has a catch block. It appends "导入失败，请检查数据！" for the table to Haveinfo. Then it calls DataExchangeRules.MarkReplaced(backup, replacedAt, table) and hands backup to that adapter's Update inside a try with an empty catch. The other data-transfer forms repeat the same two steps with different variable names: backupTable and copyTable, tb11, newDataTable, dt. Some of them rethrow afterwards and some record a failure line instead.

The problem is the repetition, not any single block. The rollback is really one operation: prepare the backup with the replacement time and the table that failed, then push it back. Right now it is spread across every screen. Only the adapter differs between copies, so that is the one thing each caller needs to supply. I'll give DataExchangeRules a single routine that takes the backup, replacedAt, the failed table and a delegate that performs the write. Each catch block then shrinks to one call, such as t => hZ4TableAdapter.Update(t).

I could pass the adapter object itself instead of a delegate. But the generated table adapters probably don't share a base type or interface that exposes Update for their typed tables, so I'd need reflection or one overload per adapter. A lambda keeps each caller's exact Update overload and lets the compiler check it. It also keeps the business-rules class from depending on the UI's adapters. I also considered moving the Haveinfo message into the helper, but callers differ. Some rethrow, some only record a line, and they disagree on whether the message comes before or after the rollback. I'll leave all of that in the callers, in its current order.

The main edge case is the write-back failing. Today that exception is swallowed right there, so a caller that rethrows with a bare throw still rethrows the original import error, and a caller that records a line still goes on to the next table. The new routine has to keep a failing write-back from escaping into the caller's catch block, or a restore failure would replace the real error. It would also change control flow in the screens that process several tables in a row. I also need to check how MarkReplaced treats an empty backup or an empty failed table, since the routine now calls it for every caller. It must not start throwing for cases the old code let through.

Beyond this file, every other data-transfer form with the same catch block needs the same conversion, including the ones that rethrow. I'll search the project for remaining direct MarkReplaced calls followed by an adapter Update, so no copy is left behind. Whether MarkReplaced stays public for other uses still needs a look before I change its visibility.

A test should call the routine with a delegate that records its argument. It should check that the delegate runs exactly once and receives the backup after MarkReplaced has applied replacedAt and the failed table. A second test should pass a delegate that throws and assert that nothing escapes from the call.